The in-app hooks the tests use to probe the running phone app can only report what is saved in the local database. The tests also need to read the stored "Votato" preference and the beacon proximity settings. They need to set the hidden beacon keys the way a caller does, open the vote and setup cards, and return to the main page.

Today the static helper class of test hooks has a Saved probe that counts cards, contents and files of card 11 through DomusDB. Besides it, only Update lets a test read or drive the app's state. The tests are growing to cover the update errors, maintenance and the tutorial. Next they will cover voting, setup and beacon behaviour. For that they need string-returning entry points they can call by name, the same way they already call Update through phone.Run.

I am keeping each hook as a one-line static method that returns a string, because that is the calling convention the runner probably expects. Voted reads GesDomus.GetPreferences("Votato"). Settings joins Beacon_nCheckProssimita, Beacon_metriDaScartare and Beacon_metriProssimita with spaces. SetKeys assigns key_B0 and then key_B8 in that order, copying how a real caller sets them. OpenVota and OpenSetup call ApriSchedaSuInfo with 4 and 5 and false, which the tests use as the vote and setup cards. ShowMainPage replaces MainPage. Hooks that only act return an empty string. The System.IO and System.Linq usings are unused here, so they go. Tests should pin down the exact text the probes return.